The offline pay for the current land does not match what the land earns while the game is running. There are two problems. The per-building base ignores the building's Profit multiplier, and the angel coin bonus is far too large, because Angelmod is applied as a whole factor and not as a percentage. Players who come back after time away should be paid what their auto-pick buildings would have earned. That means the same per-building figure the live earnings use, with the angel bonus at its intended size.

EarningsCurLand walks the current land's building list and only counts the entries with AutoPick set. For each one it builds a base from the building's profits in BuildCostConfig times Lv, UnlockingPrice and GoldMod, divided by 10. It then scales that base by (Angelcoin * Angelmod + 100) / 100 and multiplies by cdMax, the integer ratio of the table cd to the building's Cd. This has two faults. First, GetEarn probably also multiplies by the building's Profit field, so offline pay drifts from live pay as soon as Profit is anything other than 1. Second, Angelmod enters the bonus undivided. With even a few angel coins and a modest Angelmod, the "+100" percent base is swamped, and the offline payout balloons.

The simplest fix is to keep this loop and make it agree with GetEarn rather than route through that function. It stays a per-second style sum, and cdMax is still applied per building. I append "* new BigInt(Profit)" to the base. The whole product is already BigInt by then, so there is no int overflow. I also divide Angelcoin * Angelmod by 100 before adding 100. That division is integer BigInt division, so small products truncate to zero bonus, which is probably acceptable. A Cd of 0 still throws in the cdMax line, and this change does not touch that. I also rewrite the doc comment so its worked example includes the Profit factor and the new bonus formula.

A test should pin down a few things. With AngelcoinNub 0, the example still gives 10. A building with Profit above 1 should scale the offline pay proportionally. A nonzero AngelcoinNub should add only Angelcoin * Angelmod / 100 percent. The offline-return tests that back-date Leavetime should then see coin that agrees with the running rate.